When printing from an enumerable data source, an exception thrown during the print, such as a user cancel or a report error, leaves the component in a bad state. The original data source and cleaned-up structure are not restored. Later prints and data access should work regardless of how the print ended.

Right now, in this enumerable branch, the code swaps DataSource for a dataset built by ghelper.ReturnDatasetFromEnumInterface. It then calls PrintReportFromRelationalDataSource. Only after that does it call CleanUpDataStructure to drop the artificial rows and assign the saved enumerable back to DataSource. If the print call throws, both follow-up steps are skipped. The object is left holding the temporary dataset with artificial rows still in it, and the caller's original source is lost for any later use.

I'll wrap the print call in try/finally and move the cleanup and the restore into the finally block, keeping their order. I'm not catching anything, so exceptions still reach the caller unchanged and the early return stays as it is. A test should make the print throw and then check two things. DataSource must equal the original enumerable, and the exception must still surface. It's worth checking whether sibling branches use the same swap-and-restore pattern and need the same guard.